In the campaign event flow, picking a location on Scene_EventLocMove opens the "場所選択の確認" confirmation window, but its message does not read like the regular location-move prompt. It should read, for example, "「廊下」に移動しますか？" so players can see where they are about to go.

This table lists per-scene field overrides as tuples: scene name, script type, field name, and a function that supplies the value. Scene_LocationMove already gets its STR_SELECT_LOCATION_MASSAGE on Scene_LocationMoveScript set to "に移動しますか？". Event_LocMoveScript on Scene_EventLocMove has a field with the same name, but there is no entry for it. Its confirmation text probably builds from a string that is never filled in, so the message comes out without the "に移動しますか？" suffix. I'm keeping the field name exactly as it is spelled, "MASSAGE", because the lookup is by name.

The fix is one more tuple for Scene_EventLocMove, using the same lambda style and the same string as the existing location-move row. I'm not changing how the script builds the message. I still need to check that Event_LocMoveScript wraps the location name in 「」 the way the regular scene does. The CampaignEventTests corridor case should assert that Window + "/MessageText" reads exactly "「廊下」に移動しますか？" after CorridorButton is sent and before TouchYes.